The score board and the local score board each clean player names and "last hit by" causes separately, turning "|" and "(" into spaces. The two copies could drift and corrupt stored or downloaded scores. Both boards should share one sanitizing rule so they always agree.

Today ScoreBoard, when it gathers stats from AllEverybody, takes each PlayerMovement2's playername and LastHitBy and replaces '|' and '(' with spaces. That is because those characters separate the fields and records of the downloaded score data. LocalScoreBoard's CollectOnlineScore repeats the same two Replace calls, with a comment about stored records. Two copies of one encoding rule is a trap. If someone adds a separator in one place, the other board writes names that break parsing.

I'll put a single public static helper on LocalScoreBoard, since it already owns the stored format, and have both call sites use it. One comment beside the helper explains why these characters become spaces. I'm not changing behaviour: gold, level and the level cap stay as they are. A test should pin that a name containing '|' and '(' comes out with spaces in their place and the rest untouched. It should also check that both boards produce the same string for the same input.